Several command classes in the PrivoNia namespace reach the global application and state object through a file-level alias, PelraLor, instead of its real name, TGsGlobal. The wall precast-number command is one of them. Because the code already sits in namespace PrivoNia, the alias adds nothing, and the name gives no hint of what it refers to. Readers have to look up the alias to learn that PelraLor.States is TGsGlobal.States. I want these files to use TGsGlobal directly, so the code reads plainly and can be searched by the real type name. Behaviour must not change.

This file opens with a using-alias that maps PelraLor to PrivoNia.TGsGlobal, and everything below it goes through that alias. That covers showing the parameter form on Application.MdiClientWindowHandle, handing focus back with CyriLin.WinAPI.SetFocus, and the many calls on States.GraphGroup: GetNumFamilySymbol, AddNumberShareParams, ShowTag, HideTag, AddAllWallNumTag, ChangeNumTagType, OnWall, GetAllTag, GetTagForGraph, RectModWallYZ and ModWallYZForElement. It also covers the transaction handling through States.m_ptransAction and States.Start.

Nothing is broken. The problem is readability. The class is declared inside namespace PrivoNia, so TGsGlobal resolves without qualification, and the alias only puts an opaque name between the reader and the type. Searching for uses of TGsGlobal.States misses this file entirely, which makes the transaction splitting harder to follow across commands. The column command, the beam section-table command and the stairs code all carry the same alias, so I am cleaning them together rather than leaving a mix of styles.

There are two ways to do it. One is to keep an alias under a clearer name. The other is to drop it and write TGsGlobal in full. An alias only pays off when a name clashes or when a long namespace needs shortening, and neither applies here: TGsGlobal is short and in scope. I will delete the using line and put TGsGlobal at every former PelraLor site. I will not add a local variable for TGsGlobal.States either. Each call still reads the static member fresh, and m_ptransAction is replaced between steps by States.Start, so caching States or the transaction could change behaviour.

The edit is purely textual, so the edge cases amount to keeping every expression exactly as it is apart from the prefix. The setup try block must still call GetNumFamilySymbol before AddNumberShareParams and ShowTag with OST_WallTags and 32. The commit-then-Start sequences keep their names, 墙柱梁板加编号共享参数 and 增加墙预制编号标记, and still sit behind the null check on m_ptransAction. ChangeNumTagType keeps its flags (false, true, false, false, null), and the tag deletion through m_activeUIDocument.Document.Delete(tag.Id) stays the same. I also need to confirm that nothing else in the project is named TGsGlobal and could make the bare name ambiguous in these files. The alias compiled, so the type exists, but a nested or imported TGsGlobal would change what the name resolves to.

Beyond this file, the same substitution goes into the other command classes that declare PelraLor, including the stairs file, where the alias line sits above the System usings. Once every file is done, a project-wide search for PelraLor should return nothing. Any file I miss that still uses the alias without declaring it will fail to compile, which is the right outcome because it points straight at the gap. I should check whether any other files define the alias under a different name as well.

There is no new logic to test. The check is that the build succeeds without warnings about unused or missing aliases, and that the wall precast-number command still behaves the same in a model. That means the wall tags with code 32 show up, picking a wall runs ModWallYZ with the current number, the tag is deleted when a wall is not precast, and the undo history still shows the separately named setup step, plus the tag step when tags were added, before the picking transaction.